The VB resolver test checks a few expression types but does not cover a plain local variable or a property read on a generic collection. I want assertions that `count` and `shapes.Count` both resolve to System.Int32, so regressions in those paths get caught.

The test resolves expressions inside a VB sample and checks the resulting types. It already covers `Len(...)`, `c.Area()`, `shapes.Add(c)` with its `List(Of Geometry.Shape)` qualifier, and `Console.WriteLine(text)`. Two common paths go untested: a bare local identifier, and a property access (not a call) on a constructed generic type, where the member has to be looked up on `List(Of T)`. Both are probably easy places for resolution to break quietly. The sample source probably already declares a `count` local typed as Integer, but I need to confirm that before relying on it.

The fix is to add assertions only, with no production change. I put them next to the existing type checks using the same `Resolve(...).Type.QualifiedName` pattern, expecting "System.Int32" for both. That pins down that VB Integer maps to System.Int32 for a local, and that `Count` on the generic list resolves to the property's type.